The stun status effect misbehaves in three ways. The ship engine is disabled in the air even when the unit is not actually stunned. Re-applied stun visuals keep their old lifetime instead of the revised duration. Every spawned effect ends up parented to the last socket instead of being spread across sockets. All three should be fixed.

There are three separate faults. In the application path, the engine is disabled whenever `entity.mobility` is a `ShipEngineModule`. I'm gating that on `_stunned` so only a real stun grounds the engine. When the stun is refreshed, each active effect gets `ResetStartTime()` but keeps its old `_lifetime`. The visual then expires on the previous schedule, not with the revised stun, so I'm also setting `_lifetime` to `revisedDuration`.

The socket loop is nested. For every socket `i`, it reparents every spawned effect `n`, so the last socket wins. I'm skipping any effect where `n % _spawnedEffectSockets.Count != i`. That distributes effects round-robin and keeps the existing loop shape rather than restructuring it. The outer loop probably already guards against zero sockets, which the modulo needs, but that's worth a look. Tests should check three things: no engine disable when not stunned, a refreshed lifetime equal to the new duration, and each effect parented to socket n mod count.